The village tests that need extra survivors currently conjure them directly: they inject an add-survivor command with a hard-coded template picked from a fixed list. Real players never get survivors that way. They hire mercenaries in the shop. The tests should grow the village the way a player does, through the shop's mercenaries menu and the purchase confirmation. That way the stationing and over-the-limit removal behaviour is checked along the real hiring path. The removal test should also confirm that the survivor flagged for removal is the newly hired mercenary.

Right now `AddSurvivor` looks at the templates of the existing survivors and picks the first id from a fixed list of four template paths that the village lacks. It then creates an `AddSurvivorCommand` with made-up stat values and a level config. This skips the shop, the purchase action and the server answer entirely. The helper also probably stops working once all four listed templates are present, because `First` would throw. The over-the-limit test loops until removal is flagged, so it leans on that list being long enough.

I'd rather drive the real flow, and the shop test already shows how. I open the shop view, click loot cases and then the mercenaries button, and pick a mercenary from the `MercenaryInfo` group. I put a `PurchaseItemAction` on the Action context with `ConfirmPurchaseItemType.Mercenary`, then set `isConfirmPurchaseItemAction`. Each step needs some `Play` frames for the UI and the answer to settle. Because the loop calls this repeatedly, I have to close the shop and destroy its parent object afterwards. Otherwise the next `View<ShopMenuUIBehaviour>()` could find a stale instance.

Choosing the mercenary matters. Once one is hired, its info is probably still in the group, so I filter on `isMercenaryAvailableInfo` and take the first available one. That follows the same change in the other shop tests, which move from `Single()` to `First()` on the `MercenaryInfo` group because more than one entry can exist now. If the loop runs out of available mercenaries before the goal is reached, `First` throws, and that failure is clearer than an endless loop. The helper gets renamed to `BuyMercenary` so the name says what it does, and both loops call it.

In the removal test I also want to pin down who gets flagged. I look up the flagged survivor's `playerTemplate` entity in Core and assert it `isMercenaryHired`, which shows that the newest, purchased survivor is the one removed and not an original one. The stationing test only needs its loop to keep going until two survivors sit in spots. Its assertions about first and last stay as they are.